In the main menu, the store overlay lives on the same `Store` object as the store screen. As a result it only hears a store-open request while that screen is showing, and it draws behind the level brief's talisman picker. The overlay should open from whichever menu screen asks for it and show in front of every screen.

Today the menu builds one `Store` object under MiddleCenter at z -100. StoreScreen.Build puts the overlay on it, and the store screen's shell hangs off it as well. The screen is shown and hidden with CHANGE_SCREEN STORE, so the overlay is tied to that screen's visibility. That is probably why a STORE_OPEN sent from another screen (the Boo Bucks button, the talisman picker) goes unheard. Its z of -100 also puts it behind screens at -200, the level brief among them.

I'll give the overlay its own `StoreOverlay` object under MiddleCenter at z -350, in front of every screen. I'll build it before the screens so it wakes and closes itself (STORE_CLOSED) before they start listening. `Store` becomes a root object with no parent at z -50. The rewritten store screen anchors its own parts from the world origin, so its scroll bounds work in world x. The game scene gets the same split for consistency: its overlay goes to `StoreOverlay` at -350, in front of the win and lose windows at -250. BuildStore sets MainGame.store directly, so the fallback store stub can go.

A test should open the overlay from the level brief and from the main screen and check that it draws on top in both. It should also check that the menu starts with the overlay closed.